The Module1 startup and shutdown code refers to its supporting types through a short, unclear qualifier, `b`. These are the progress tracking, module-load exceptions, the module uninitializer, language support and the module marker. That qualifier does not match the namespace the rest of the project uses for these helpers, so the file is hard to read and may not build cleanly. I want every reference in Module1 to name those types by their proper namespace, `CrtImplementationDetails`. Behaviour must stay exactly as it is, so the C++ module initialization and cleanup logic can be trusted and maintained.

Module1 holds the per-process and per-appdomain initialization state for the mixed-mode module. It keeps four static progress fields, InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain, all marked FixedAddressValueType. It also has helpers that throw load exceptions, register the domain-unload handler, reset progress flags, and construct, initialize, clean up and destroy a LanguageSupport structure through pointers. Every one of those type references goes through the qualifier `b`, as in `b.Progress`, `b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException`, `b.ModuleUninitializer`, `b.LanguageSupport` and `b.ThisModule`.

The name `b` is unclear. These types are meant to belong to the CrtImplementationDetails namespace, and no other file changes alongside this one. So the definitions probably already live there, and `b` is either a stale alias or a name that does not resolve. In either case the fix belongs in this file: each reference should spell out the namespace it actually means.

I will replace the qualifier with `CrtImplementationDetails.` everywhere it appears. That covers the four progress fields, the throw helpers, RegisterModuleUninitializer's call to `_ModuleUninitializer.AddHandler`, the four Reset methods that assign `Progress.NotStarted`, and the pointer parameters and return type of InitializeDefaultAppDomain, InitializeUninitializer, Cleanup, ConstructLanguageSupport, DestroyLanguageSupport and Initialize. It also covers the `typeof(ThisModule)` lookup in GetModuleHandle. Another option is to add or keep a `using b = CrtImplementationDetails;` alias and leave the call sites alone. That would keep the cryptic name, though, and the point is readability. Full qualification also cannot collide with any other `Progress` or `LanguageSupport` type, which a bare using directive could.

The casts to `mf*` in SetErrorMessage, AllocateHandle and FreeHandle are a separate unclear name. They reinterpret the LanguageSupport pointer, and I will leave them as they are. The pointer layout is unchanged, because only the spelling of the pointee type changes. I also need to search the rest of the file for any remaining `b.` references outside the spots I know about, since a missed one would fail to compile. I should check whether a `using` alias for `b` exists somewhere, and remove it if nothing else depends on it. The attributes SecurityCritical, SecuritySafeCritical, DebuggerStepThrough and ReliabilityContract, and the constrained-region setup in Initialize, stay untouched. Cleanup and Initialize depend on those reliability guarantees.

The main risk is resolution. If some other namespace or type named CrtImplementationDetails sits closer in scope, the qualified name could bind to the wrong thing. I should confirm that `CrtImplementationDetails.Progress` resolves to the same enum that `b.Progress` did, that NotStarted is the same member, and that the FixedAddressValueType fields keep the same underlying type. GetModuleHandle is a subtle case. It depends on ThisModule being defined in this same module, so the resolved type must be the local marker and not one in a referenced assembly.

For testing, the first check is simply that the project compiles with no leftover references to `b`. Beyond that, a test should load the module and confirm that initialization moves the progress fields out of NotStarted. It should confirm that each Reset method puts its field back to NotStarted. It should confirm that ThrowModuleLoadException and ThrowNestedModuleLoadException raise the CrtImplementationDetails exception types with their messages and inner exceptions intact. Finally, it should confirm that GetModuleHandle returns the handle of the module that contains Module1.